The chart-drawing code for the association-rule scatter plots is hard to read and carries a small mistake. The two point-plotting loops call each rule `old`, which suggests a previous or stale value when it is simply the rule being drawn. The x-axis label formatting passes a stray extra argument that the format string never uses. I'd like this cleaned up so the plotting code reads clearly and the label call is correct. Behaviour should stay exactly the same: the same points, shapes, counts and labels.

The class has two loops over `ruleList` that plot each rule. One draws every rule against the minimum thresholds. The other also requires that the rule's point fall inside a `selection` region. Both name the loop variable `old`. Each loop works out an `isSelected` flag from `Support`, `Confidence`, `S`, `F` and `AntiSupport` against `minSup`, `minConf`, `minS`, `minF` and `maxAnti`. It computes x from support and y from whichever measure `type` picks. It then draws a filled circle when `F <= 0` and a filled triangle otherwise, bumping `rrCount` or `brCount`. When the rule fails the test and `invisible` is set, it draws an empty shape instead. The second loop also works out `selectY` from `selectMode`, falling back to anti-support, and tests `selection.IsVisible(x, selectY)`.

The name `old` misleads. Nothing is old here: it is the current rule in the iteration. A reader scanning the threshold expression or the y formulas may wonder whether some earlier state is being compared. I will rename it to `rule` in both loops. That matches the element type and makes expressions like `rule.F <= 0` read naturally. It is a local foreach variable, so nothing outside the two loop bodies can depend on the name. I have to be thorough, though. Every use inside each body must change, including the `F <= 0` checks in both the selected and the `invisible` branches, and every case of both switch statements. A missed one would not compile, so the compiler will catch any mistake.

I weighed a larger refactor, because the two loops repeat the same y switch and the same threshold test. A helper taking a rule and a mode would remove that duplication. I'm holding back on purpose. The task is readability with no change in behaviour. Pulling the switches out would mean reasoning about the `default` fallback in `selectMode` against the `type` switch, which has no default and leaves y as it was. That is a separate change with its own risk. The rename keeps the code's structure exactly as it is.

The second item is in the grid-labelling loop. The y-label call passes one argument to `"{0,4:F1}"`. The x-label call passes `min_x + i * x,1`, an extra `1` that no placeholder references. `String.Format` ignores unused trailing arguments, so the output is the same. The argument is still noise, and it hints that someone meant a different format. Removing it makes the two label calls match. The arithmetic and the drawing position stay as they are.

There are no edge cases in the usual sense, because nothing changes at runtime. The only risk is a typo that makes some `rule.` access refer to a different property than before. So I will check each replaced property name against what it replaced: Confidence, S, F and AntiSupport in the y and selectY formulas, and Support in x.

For verification, a pixel-level test is probably overkill. A good check renders both plots for a fixed rule list and fixed thresholds and compares `rrCount` and `brCount`, and ideally the bitmap, before and after. That should cover each `type` value, a `selectMode` outside 1 to 3, and both settings of `invisible`. The x-axis labels should come out exactly as they did.